Parts of the MainForm tray and cloud-sync code are harder to read than they should be. In the tray menu builder, a couple of temporary variables exist only to be used once on the next line. In the cloud account sync, a flag named `existing` actually means "this is a local connection that the account is taking over", and the name hides that. Nothing is broken. I want the code tidied so a reader can tell at a glance what each step does and why local routes are kept, with no change in behaviour.

Today the tray menu code builds a disabled "No active sessions" item into a local called `none` and then adds it to the Active sessions submenu. It also formats the tooltip string into `text` and passes it to `UiText.TrayText`. Neither local adds meaning, so I can inline both without changing when or what gets evaluated. This matches the small readability cleanups elsewhere in MainForm, such as inlining `selectedGroup`, naming the tuple elements `Kind`/`Size` and `Mode`/`Title`, and dropping the `(ToolStripItem)` casts on `status`.

The naming issue is in the cloud sync loop. The bool there is true only when `computer` is non-null, is already in `computers`, and is not an account computer. In other words, it is a personal local connection the account is adopting. Later code uses it in two places. The first leaves `ManagedAccountId` unset for such entries. The second skips overwriting `Host`/`Port` in the non-cloud branch, and the comments there talk about preserving a same-host local connection's private route and about identity being "adopted". Calling the flag `existing` suggests it covers any matched computer, including account-owned ones, and it does not. `adopted` fits the comments and the actual condition. I'm only renaming, so I keep the expression itself exactly as it is, including the `!IsAccountComputer` clause.

There are two edge cases to keep intact. First, a matched account computer must still get `ManagedAccountId` and the server route. Second, a brand-new `Computer` created by the `??=` fallback evaluates to not adopted, so it gets both as before. The `fingerprintChanged` handling and the cloud host branch are untouched. No other file should refer to this local, but I'll search to be sure. A test, or a quick manual check, should pin down three things. An adopted local connection keeps its host and port and has no managed account id. A new discovery takes the server's host and a port within 1–65535. The tray tooltip and the "No active sessions" placeholder read the same as before.